Across the AuditaNET forms, the using lists have piled up namespaces that nothing in the file needs anymore. That means a lot of compiler and IDE noise, and files that appear to depend on far more assemblies than they do. We want to prune the imports so each file lists only what it actually uses, while leaving the code's behavior untouched and keeping the build green.

This form imports a long run of namespaces it probably no longer touches. Among them are the eBook business facade, Consulter, oPoliza, SystemFoundation.Globalization, the RulesConfigurator data access and OOPolicies, the SATWSSAT data access, structures and entity objects, and the AuditaNET Responsabilidades data access. I plan to delete each of these only after confirming that nothing in the file resolves a type from it, since a missing type shows up immediately as a compile error. The one directive I change instead of dropping is LORVAVEX.EVRERA.GLOBAL. Every sibling form is being switched to "using static" for it, which suggests GLOBAL is a static type and its members are called unqualified. To keep those call sites compiling without touching them, I use the static form here as well, matching the other files, rather than rewriting each call with a type prefix.

The risk is uneven. A removed namespace can also supply extension methods or serve as an implicit qualifier, and neither always fails loudly, so I need to check that overload resolution doesn't quietly pick a different member. The same applies to anything named in designer-generated partial code. Files the IDE only gets to by reflection or string lookup need a look as well. Beyond a clean build of the whole solution, there is nothing behavioral to test. Opening the form and running its main SAT process path is enough to show nothing shifted.